The save override and the load postfix in the seeded-run Harmony patches are hard to read and review. Almost every condition is first stored in a throwaway boolean named flag, flag2 and so on, then tested. Paths are held in variables called text, text2, text3 and text4, and the dictionaries in dictionary and dictionary2. In one place a condition is negated twice. I want the same logic written with names that say what each value is and conditions that read directly. Saved files, backup naming and loaded data must stay exactly as they are, because existing seeded saves have to keep loading.

Right now the save patch returns false early in two cases: when RepoSeeded.isLibrary is set and RepoSeeded.shouldSave is not, and when the file name is empty or this client is neither master nor single player. After that it builds the saves folder, the per-save folder and the .es3 path, creating folders that do not exist yet. If a save file is already there, it increments sm.backupIndex, deletes any file with the matching _BACKUP name, and moves the current file to that name. It then writes the keys through ES3 settings that point at the save path. For the dictionaries, it skips the ones listed in doNotSaveTheseDictionaries, and for stripped ones it drops entries equal to the strip value. The load postfix runs only for the master client or single player and merges loaded dictionaries the same way in reverse.

Nothing about this behaviour is wrong. The trouble is the shape of the code. Each condition goes into a boolean that is read once, and the names carry no meaning. A reviewer has to trace text2 back to know it is the save folder and text4 to know it is the backup path. In GetInjectedSaveData the guard sets flag to the negation of IsMasterClientOrSingleplayer and then tests !flag. That double negative is easy to misread as its opposite.

My plan is to inline every single-use boolean into its if, and rename the path locals to savesFolder, saveFolder, savePath and backupPath. The dictionary locals become savedDictionaries and strippedDictionary, and the strip value becomes stripValue. The separately declared out variables move into the TryGetValue calls as inline out declarations. I'm not pulling the path building or the strip loop into helpers, even though they look like candidates, because that spreads a behaviour-neutral cleanup across new methods and makes it harder to check that nothing changed. The double-negated load guard becomes a plain call to SemiFunc.IsMasterClientOrSingleplayer(). That is the same condition, since !(!x) is x.

The points to check are order and scope. The File.Exists check on the save path currently runs once, before any move. Inlining keeps it at that same point, before the backup move, so the result is unchanged. Inline out variables in an if condition are scoped to the enclosing block. So stripValue and the load-side dictionary must not collide with other locals there. As far as I can tell they don't, but the compiler will confirm it. Inline out declarations also need C# 7 or later, so the project's language version probably needs a look. The path strings are built from the same pieces in the same order: "/saves", "/" plus fileName, and "_BACKUP" plus the index plus ".es3". The saved key names and the ES3 encryption settings stay as they are.

No other file should need changes, since every renamed variable is local. The Harmony attributes and method signatures keep their current form, so patch binding is unaffected.

A test should prove equivalence rather than new behaviour. Saving over an existing file should still produce _BACKUP with the incremented index, replacing a file already at that name. A stripped dictionary should still leave out entries equal to its strip value, and skipped dictionaries should still be absent. Loading should merge values identically, and a non-master client should still skip the load logic. The early return for library mode with saving off should still write nothing, not even a backup.